When a burst of bytes arrives on the serial port, the receive handler reads them into the cyclic incoming buffer one byte at a time, with one call per byte. The port should be drained with fewer calls per DataReceived event. The incoming data must still land in the cyclic buffer in the same order and wrap the same way.

Today the DataReceived handler loops while the port is open and BytesToRead is above zero. Each pass calls ReadByte for a single byte, stores it in Incomming_buffer at Receive_buffer_cyclic_index, advances the index modulo COM_INCOMING_BUFFER_BYTES_NUMBER_MAX, and then sets Incoming_byte_auto_reset_event. So a burst costs one read call and one event signal per byte. Instead, each pass will allocate an array sized to BytesToRead, call Read once, and copy the first count bytes into the ring with the same wrap. I use count and not the array length because Read can return fewer bytes than requested. The outer while stays, so bytes that arrive during the copy are picked up on the next pass. The event is signalled once per pass.

The overwrite-on-overflow behaviour stays as it is. A single large read can now lap the ring inside one pass, and the lines do not say whether the reader copes with that. I still need to check how the consumer waiting on the event reads the index. A test should feed a multi-byte burst across the wrap point and check order and the final index.